The shared enumerations that the object model depends on have been renamed and regrouped. The insert type that marks an external call is now called PushBack, the root marker now belongs to the object-type enumeration, and the read-only access right is now Read. This code still uses the old names, so it no longer builds against the updated definitions. It needs to compile against the new names and behave exactly as it does today: the same external/internal insert mapping, the same root checks, and read-only property changes still kept out of storage.

Today the address-space code refers to the shared enums by their old names in a few places. The overload that takes a TLTypeInsert derives the call source from it: TLTypeInsert.Native means CallSource.External, and anything else means Internal. The two AddObject paths do the reverse when no insert type is supplied: an external call gets Native and an internal one gets Internal. Root handling reads the definition's Type. Adding to the root throws AddressSpaceException unless that Type is the root kind, and adding, caching and removing objects keep the _roots list in step. All of these comparisons are against Relation.Root. ProcessPropertyChanges returns early when AccessRight is Reading and does not push to storage.

The enum definitions have changed. The external insert member is now TLTypeInsert.PushBack. The root marker sits on ObjectType, which is the kind of value a definition's Type holds in any case. Comparing a definition's Type to a Relation value only worked while both enums happened to have a Root member. The read-only right is now AccessRight.Read. Sibling code is being updated the same way: Relation.Out becomes Attach, OwnerRelation becomes Contains, PropertyValueType.Table and VString become Array and String, AccessRight.NoAccess becomes None, and several ObjectSubtype members gain underscores. This file has to follow suit or it won't compile.

I'll treat each rename as one-to-one and change nothing else. It would be tempting to reshape the call-source mapping while I'm here, but that would mix a behaviour change into a mechanical one. The mapping has to stay symmetric. PushBack converts to External, and an External call with no explicit type becomes PushBack. Both AddObject paths must use the same member, and so must the overload at the top, or an insert that makes a round trip would change its source. For the root checks, moving to ObjectType.Root makes the type of the comparison correct, not just the spelling. All five sites need it: the two "not a root object" guards, the add-to-_roots after caching, the remove path, and the re-register path. If any one is missed, _roots drifts. The explanatory comments still say "Native". I'll decide whether to touch them, but the logic doesn't depend on them.

The read-only guard needs one careful check. I have to confirm that AccessRight.Read really means read-only in the new enum and is not a flag that a read-write value would also match. If it were a flag, the equality test would start letting writes through or blocking them differently. It's also worth checking whether AccessRight.None needs the same skip, though that would be new behaviour and is not part of this rename.

Tests should pin down the behaviour. Adding through the external path with no insert type should pass PushBack to the tricky logic. Inserting with PushBack should take the External path. Adding a non-root definition with no owner should still raise AddressSpaceException. Adding and then removing a root definition should add it to _roots and then take it out. A change to a property with Read access should never reach _storageStrategy.PushPropertyChanges, while a writable property still should. Other callers of these enums elsewhere in the project probably need the same sweep, and a full build will show them.